Opening a form from its menu item in our UI tests is written out two lines at a time everywhere, and some test classes keep their own private copies of the same open and read-lines helpers. I want one shared way across all test classes so they stay consistent and shorter.

The impression tests open a form by calling Principal.ItensMenu with the menu key and Color.Black, then take the last MdiChildren of the wanted type. ResultadosTests and FiltrosTests repeat the same two lines. AnalisesTests and CombinacoesTests each already wrap this in a private generic Abrir. CombinacoesTests and FiltrosTests also each hold a private Linhas that reads a combs file and trims the quotes. Having duplicate private copies means a fix to one could drift from the others, and classes without the helper keep spelling it out by hand.

I'll move Abrir and Linhas into the shared Programa module as public functions and delete the private copies. Keeping them would not cause clashes, since a class member shadows a module member of the same name. The call sites in ImprimirEmVolantesRecusado and ImprimirEmListaLevaAsCombinacoesAoRelatorio then take a single Abrir(Of …)("m4_3") or ("m4_4"). Behaviour stays the same because the body is identical, so the existing tests should still pass unchanged. No new test is needed.